The Updater window code carries dead leftovers. ShowWindow reads IsActive and IsVisible into locals that nothing uses, and it keeps the DispatcherOperation returned by BeginInvoke even though it is never awaited or checked. The centering routine also fetches the primary screen's working area a second time before computing the horizontal position. I want this cleaned up, with no change in behaviour, so compiler warnings go away and readers are not misled.

In ShowWindow, the branch that runs on the UI thread sets ShowInTaskbar, calls Show and Activate, then captures this.IsActive and this.IsVisible into isActived and isVisable, which are never read. They look like debugging leftovers. The other branch stores the BeginInvoke result in a DispatcherOperation local that nothing waits on or inspects. Dropping the local and keeping the call still queues ShowWindowCallback at DispatcherPriority.Normal, so the repost still happens. Reading IsActive and IsVisible only queries state and probably has no side effects, so removing those reads should not change how the window appears.

In the centering code, desktop holds the working area and is used for position.Y. It is then reassigned from System.Windows.Forms.Screen.PrimaryScreen.WorkingArea before position.X is computed. I will drop the reassignment so both axes use the same desktop value. This matches the old result only if desktop was already set from that same source earlier. I still need to confirm that, because if it came from somewhere else, position.X would change. A check worth pinning down is that Left and Top come out the same as before on a single-monitor setup.